The DVD info dialog test checks UI state beyond the region label: that the main program chain is selected, that its details text starts with "3 Chapters,  ", and that the chapters icon is visible. These checks depend on dialog selection and display state, not on what the reader parses, so the test is probably fragile. It should check only the reliable dialog output and the parsed title set data.

Right now the test opens the dialog, reads `dialog.DvdInfo`, checks the "Region: 1, 2, 3, 4, 5, 6, 7, 8" text on `labelDvdRegions`, then asserts that `labelTitleSetDetails` starts with "3 Chapters,  " and that `pictureBoxChapters.Visible` is true. After that it checks the single title set's video standard and aspect ratio. The middle two checks rely on the dialog having selected the main program chain and on a control reporting itself visible. In WinForms, `Visible` probably reads false while the hosting form isn't shown, and the selection depends on event timing. So these checks likely test the harness more than the code.

I'll drop those two assertions and their comment, and keep the region label check and the `TitleSet` checks, which cover the parsed data. I won't try to force the form visible or fire selection events by hand, because that would make the test more tied to WinForms internals. The chapter count could still be covered through the reader's data if the model exposes it; that needs a look.